The generated logic for David waking up in the Cairo hostel room no longer fits the rest of the project now that the Phoenix namespaces have been dropped in favour of Melnoro. It still reaches the interface manager by a path that no longer resolves, and it points at a step and a flow input whose names are unclear rather than at the named scene variables. Every wake-up path also enters a second flow point on top of the main one. The file needs to build again and drive the intended sequences, and waking David should enter the follow-up flow only once.

Right now the entry point point_a493c832_ba48_41fd_8764_02d50edfc201_In null-checks and plays step_44dca94c_4fbc_46fb_85b1_eeec8370e2a3, whose name is unclear. It passes the After callback so the chain continues from there, and it fires SwitchMusic alongside without waiting. The sibling field declarations are being renamed from placeholders like sceneVar_SequenceN to descriptive names, and sceneVar_Global_SwitchToMainCam already exists. The camera switch this point should play is probably sceneVar_Global_SwitchToMainCam_2, so I'll reference that and keep the null check, the After hand-off and the fire-and-forget music exactly as they are. I still need to confirm that the _2 field is declared in the part of the declarations I haven't checked.

The ReturnFromSubroutine calls for "DavidWakesUpHostel" and "LightsOutSequence" go through LogicManager.LogicManager.InterfaceManager. With the Phoenix using directives gone and the diagram now deriving from AlvoDor.Context, that partial name isn't anchored anywhere sensible from inside AlvoDor.Generated. I could add a using for the Melnoro namespace instead. But the namespace and the class are both called LogicManager, so a bare LogicManager would then be ambiguous between the two. Writing Melnoro.LogicManager.LogicManager.InterfaceManager in full avoids that. There are three places to fix: the DavidWakesUpHostel return, the null-sequence fallback in the lights-out player, and point_ab38e384's After. In each one the null check and the LogWarning fallback stay unchanged.

point_ce48ba93_d406_402a_929a_fab56e45e245_In currently feeds flowInput_ce48ba93_d406_402a_929a_fab56e45e245 into the flow's In. That looks like a leftover placeholder rather than a real scene reference. The flow should get the cow interaction object, sceneVar_CowHostel_Interaction_2, which is presumably among the renamed fields too. I'll check that its type matches what flow_ce48ba93_..._.In expects.

The wake-up paths are the behavioural part. All four of them set localVar_DavidAwake to true and then call point_0598d109_659f_4a4f_80b8_91f537365c95_In, followed immediately by point_e386d135_6b83_4018_9280_a77228018c5a_In. In the other diagram, pairs of FlowCondition calls are being cut down to a single entry in the same way. I'm reading the second call here as the same kind of stray extra entry, so only point_0598d109 should follow the flag. Whatever point_e386d135 did downstream will no longer run from waking David. Before dropping it I'll look at whether anything else still relies on it, or whether it becomes dead and can go later. The ordering that matters stays as it is: the flag is set before the call, so whatever that point reads already sees David as awake, as the existing comment says.

Other files move with this one. One using list is trimmed to Melnoro.Sequence and Melnoro.Gameplay and another to Melnoro, the base class changes, and the sceneVar_SequenceN fields get real names. In another diagram the Ch2Pt3_Started setter stops starting the fc/fd chain itself. Any other reference in this file to an old placeholder field or to an unqualified LogicManager has to be brought in line as well, or the build breaks. I'll search for those rather than trust that these hunks cover everything.

For testing, the first check is that the project compiles with no Phoenix references left. After that, for each wake-up path, including the direct one with no prior checks, a test should confirm that localVar_DavidAwake is true and point_0598d109 is entered exactly once, with point_e386d135 not entered. For the entry point, it should check that the camera-switch sequence plays with the After callback while SwitchMusic starts independently, and that a null camera sequence skips both. Finally it should check that ReturnFromSubroutine receives "DavidWakesUpHostel" or "LightsOutSequence" when the interface manager exists, and that a warning is logged instead when it is null.